The enemy and player classes keep their health, last-hit record and hit-tracking state in inherited members whose names say nothing about what they hold, so code like LittleToadie's spawn reset and death effects is hard to read and easy to get wrong. These members need clear, descriptive names everywhere they are used, with no change in game behaviour.

In LittleToadie the spawn reset sets the current health from hp, replaces three HitInfo records with new HitInfo(0), and zeroes a counter. This matters because pooled toadies are reused and must not carry hit state from a previous life. On death it passes two members to StartParticles, which appear to be the last hit's direction and speed, and passes one of the HitInfo records to DecreaseLittleToadieCount. All of these members have unclear names, so I can only follow them by reading how they are used. They are probably declared on a shared base class, so renaming them there breaks every subclass that uses them.

I'm renaming them to HealthValue, LastHit, PrimaryHit, SecondaryHit, HitCount, LastHitDirection and LastHitSpeed rather than adding descriptive wrappers around the old names. Wrappers would leave two names for the same state. In this file the values and the order of every call stay exactly the same. The same rename has to reach the other users, such as Player, and any remaining references still need a look. A test should confirm that a reused toadie starts again at full hp with its hit records and counter cleared. It should also confirm that death still passes the same direction, speed and last-hit values to the spawner.